The parameters of `IsKnownImage` are named `b1`, `b2` and `b3`, which say nothing about their role. Callers reading IntelliSense or using named arguments get no hint that these are the first three bytes of the content. I want clearer parameter names that document the order, with the detection behaviour left exactly as it is.

`IsKnownImage` takes three bytes and switches on the first one. It then checks the second and sometimes the third against signatures for BMP, PNG, JPEG, GIF and both TIFF byte orders. The logic is fine. The problem is the names `b1`, `b2` and `b3`, which are terse and read like loop temporaries. Renaming them to `first`, `second` and `third` makes the position of each byte obvious from the signature alone. That also matches the summary comment, which talks about "leading bytes". I'll keep three separate parameters and not switch to a span or an array. That would alter the public shape and push a length check onto every caller, which is more than a naming cleanup warrants.

Every comparison has to keep its exact constants and structure. That includes the JPEG case, which accepts `0xD9` alone or `0xD8` followed by `0xFF`, and the `0x4D` TIFF case, where the third byte may be `0x00` or `0x2A`. Positional callers compile unchanged. Any caller using named arguments like `b1:` would break, so I should search the project for those. Existing tests for each format and for non-image input should still pass untouched.